The static field in the MyLog tracing class that holds the shared TraceSource is named `__Curr`. The double-underscore prefix and the abbreviation break the naming style used elsewhere. They also make the field hard to read next to the discard parameters `_` and `__` in the ProcessExit handler. I want the field to have a clear, conventional private-field name, and every use of it to read consistently. The public surface and the logging behaviour must not change.

Right now the class keeps its TraceSource in a private static field called `__Curr`. The current-source property only returns it after it waits on `initializerTask`, and it throws if that task was never created. The initializer task assigns the field from `MyTraceSourceFactory.Create` and then registers the UnhandledException and ProcessExit handlers. Both handlers, `CurrentDomain_UnhandledException` and the ProcessExit lambda, read the field directly. The lambda takes parameters named `_` and `__`, so `__Curr` sits right next to a discard called `__`. That is confusing to read, and the name doesn't say what the field holds.

This is a pure rename to `current`. The field is private, so nothing outside the class should bind to it. Changing the public property name was another option, but it would break callers, so I leave that property alone. I keep the handler parameters `_` and `__` as they are, because they are real discards and renaming the field is enough to end the clash. One comment inside the initializer mentions the field by name, and I update it so it doesn't go stale.

Every reference has to change together. That means the property getter, the assignment, the three calls in the ProcessExit lambda, the `Information` call after startup, and the `Critical` call in the exception handler. The ordering inside the task stays as it is: the source is created before the handlers are attached. A quick search should confirm that no reflection or string lookup uses the old name. A test only needs to show that tracing still works, namely that initialization followed by the current-source property returns a non-null source and that logging through it still writes output.